The anchor-area and concrete-edge calculations give wrong results. Each anchor's rectangle is clipped to the fixing point's bounds rather than the frame's zone bounds. When the program is "zalneria", anchor positions are in metres but the reference distances (ccrn, scrn1, scrn2) are in millimetres, so the rectangles come out far too large. In the edge-failure check, the right and left borders of a group share one record, so later c1 and c2 values overwrite earlier ones. A passing right check also lets the left check through. Rectangles, clipping and edge groups should all be correct for both programs.

Today CreateAnchorAreas takes a fixing point and two half-sizes and builds a rectangle around each anchor. It clips that rectangle to fixingPoint.cxn, cxp, cyn and cyp. The clipping limits should be the frame's zone bounds, so I will pass the CalcFrame in and read cxn, cxp, cyn and cyp from it. There are three callers, all inside the frames/beams/supports loops, where resultData.frames[i] is already at hand. Two use ccrn for both half-sizes, for the shear and tension rectangles. The third uses scrn1 and scrn2. Each caller just gains the frame as a first argument, and I will update the doc comment to say frame zone bounds.

The second problem is units. When StartCalc is called with prog equal to "zalneria", positions are in metres but the anchor reference distances are in millimetres. A half-size of 150 would be read as 150 m and swallow the whole zone. The edge code already multiplies gcdxn and the other distances by 1000 to get millimetres, which shows the two scales are mixed. I will store a scale factor on the class. It is set at the top of StartCalc to 1000 for "zalneria" and 1 otherwise, and CreateAnchorAreas divides both half-sizes by it before building rectangles. Converting once at that point is cleaner than changing anchorData, which other parts of the calculation probably read in millimetres. The factor needs a default of 1 so that calling CreateAnchorAreas outside StartCalc behaves as before. The comparison uses Equals, so a null prog would throw; I should check whether callers always pass a value.

The third problem is in the concrete-edge loop. A single ShearEdgeGroup is created per anchor group and reused for every border checked. When both borderRight and borderLeft apply, each Add stores the same reference. The left values of c1 and c2 then overwrite the right ones, and every stored entry ends up identical. The fix is to create a fresh ShearEdgeGroup inside each of the right and left branches before c1 and c2 are filled in. Cloning would also work but adds nothing here, since every field is set right after.

The flag ok has the same leak. It is declared false once per group and is never cleared between the right and left branches. A true from the right check therefore admits the left border even when the left check would fail. I will reset ok to false at the start of the left branch. The downward branch that runs before these also shares the flag and object, so I need to look at how it sets and uses ok. If it can leave ok true, the right branch needs the same reset. I will also replace the comments describing the old sharing with one describing per-border records.

Edge cases: an anchor near a corner clips on two sides, and with the factor of 1000, the 0.1 / 0.15 / 0.25 example in the doc comment should hold when ccrn is 150 mm. For other programs the division is by 1, so results depend only on the switch to frame bounds.

Tests should check several things. A "zalneria" run with a known ccrn should produce rectangles whose width and height match the millimetre value converted to metres, clipped at the frame's cxn and cxp rather than the fixing point's. A group touching both right and left borders should produce two distinct edge-group entries with their own c1 and c2. The left check should fail when its own condition fails, even if the right check passed.